The playlist loader's m3u and wpl branches, and the "remove unknown" step after them, are hard to read. Each format branch copies the reader `s` into a second local `sr` and then uses the two names interchangeably, so it is unclear which reader is being read, seeked or closed. Counters and offsets have opaque names like `length1`, `num1`, `num2`, `count1` and `newRun1`. I want this code tidied so the intent is obvious to the next person, with parsing behaviour left exactly as it is. It is a readability cleanup, not a fix.

Right now the m3u branch begins with `StreamReader sr = s;` and then mixes `sr.ReadLine()` and `sr.EndOfStream` with `s.Close()` and `s.BaseStream.Seek(...)`. Since `sr` is just another reference to the same `StreamReader`, this is one object under two names. A reader has to stop and check that the seek on `s` really rewinds what `sr` reads. The wpl branch repeats the same pattern. Dropping the alias and using `s` everywhere removes that question without changing what runs.

The names are the other problem. In the wpl branch, `length1` counts `<media src=` lines on the first pass. It then sizes `paths`, is reset, and serves as the write index on the second pass, so `pathCount` says what it is. `num1` and `num2` are start offsets into the line, one after the `<media src=` marker plus the opening quote and one after `<title>`. Both can be named `start`. Each sits in its own `if`/`else if` block, so reusing the name causes no clash. In the compaction step, `count1` first counts non-null items and then becomes the write index into `newRun1`, so `kept` and `keptItems` fit better.

I considered a bigger cleanup, such as pulling the two-pass counting into a helper, switching to a `List`, or parsing the wpl as XML. That would change behaviour in edge cases, for example lines with several attributes or multi-line elements, and would make the change harder to review. I am holding to renames and alias removal so the result can be checked by eye as behaviour-preserving.

The edge cases stay as they are, and I should not touch them here. The m3u branch still throws when the first line is not `#EXTM3U`. An `#EXTINF` entry whose path `getFile` cannot resolve is still set to null and not counted. The title is still taken after the first comma at or beyond the `#EXTINF:` prefix. The wpl branch still eats one header line after the seek before its second pass. The two passes still agree only because both test for the `<media src=` substring, the first with `Contains` and the second with `IndexOf > -1`, which differ in that `Contains` compares ordinally and `IndexOf` compares culture-sensitively. The null-removal pass still runs over `p.Items` and then `s.Close()` is called as before.

I need to make sure every `sr` use is replaced, including the one inside the `getFile(...)` call, or the code won't compile once the local is gone. Nothing outside these blocks refers to the old locals, since they are all method-scoped. The mpl branch above is out of scope for this pass.

For testing, existing playlist fixtures should give identical results. An m3u with a missing file should yield a shorter item list. An m3u without the header should still throw. A wpl with a `<title>` and several `<media src="...">` lines should give the same title and paths. A playlist with no title should still fall through to the title-from-file logic.